Expanding a folder in the folder browser dialog can crash when a folder disappears while it is being read. This happens often under /proc, where process folders come and go, and in temporary folders. The exception escapes the tree-filling code, the dialog fails, and the tree may be left mid-update. The browser should carry on instead: a folder that vanishes during the read should simply not appear. If the expanded folder itself vanishes, it should show no children rather than raise an error.

AddFolders clears tn's children and then walks Directory.GetDirectories(path). For each entry it builds a TreeNode from Path.GetFileName and reads new DirectoryInfo(subdir).Attributes to decide whether to use image index 2. None of this is guarded. If a subfolder is removed between the listing and the attribute read, reading Attributes throws. If the folder being expanded is removed before GetDirectories runs, that call throws. In both cases the exception leaves the method before tvFolders.EndUpdate runs, and BeginUpdate is left unbalanced. The method's own comment says exceptions from Directory.GetDirectories are not caught.

I'll use two catch levels. An inner try around the attribute read catches IOException and continues, so only the vanished subfolder is skipped and the rest of the listing still appears. I don't just ignore the failed attribute read and add the node with the default icon, because a folder that is already gone would only fail again when expanded. An outer try around the whole loop catches IOException from GetDirectories. Because tn.Nodes has already been cleared, the node ends up with no children, and EndUpdate is then always reached. I catch IOException because the not-found exceptions derive from it. UnauthorizedAccessException does not, so that case is unchanged. The header comment needs rewording to describe the new behaviour.

Tests should cover three things. Deleting a subfolder after it is listed but before its attributes are read should drop only that entry. Expanding a folder that no longer exists should give an empty node and no exception. In both cases the tree must not be left in an update state. Folders that are present and marked Temporary should still get image index 2.